The minigunner boss sometimes turns the long way round. When the hero steps slightly to one side, so that the boss only needs to turn back a little, it can swing in the wrong direction instead of correcting. This happens both while it walks and while it fires up close. Also, when the boss goes back to the pool and is taken again, the hero ends up carrying an extra hitter. The boss should always turn the short way, and a reused boss should leave the hero with exactly one hitter.

In `Boss02`, the spawn code rotates the boss to face the player but leaves `dirAngle` at 0. `Walk` then turns step by step from a heading that does not match where the boss actually faces. The per-step clamps in the walking and firing branches also go wrong. Once `angleFinish` wraps by adding 360, a small turn back comes out as a value near 360. The checks `angleFinish > 2` and `angleFinish > 1` then clamp it to a positive step, so the boss turns the long way. I will set `dirAngle` from `directionToAngle(getDirection())` before rotating. I will also limit each clamp to `angleFinish <= 180`, so values above 180 fall through to whatever handling follows, which is probably a negative step. That part still needs a look.

The hitter is a local GameObject parented to the player in the spawn setup, and `freeObject` never destroys it. Each reuse therefore stacks another one. I will keep it in a field and destroy it in `freeObject`, so a reused boss adds only its own.

The test starts Level1/Part2 and steps right while the boss walks, then again close by while `hero_minigun_shoot_01` plays. Each time it checks that the boss faces within 5 degrees of the hero on the horizontal plane. It then calls `FreeSpawnable` and `setUsed` and asserts that the player has a single `Boss01HitHandler` and that there are no engine errors.